The command/settings holder on Visuelembase is reached through a member called `Ct`, a name that says nothing about what it holds. Call sites across the generated visualization code should reach it under a clear, descriptive name. The aim is readability, with no change in behaviour.

Right now the special-controls element reaches the shared holder as `__globalContext.Visuelembase.Ct`. It does this twice. One use is the index check, which passes `Ct.bw` into `ald` and returns the default result when `ald` answers false. The other is the UDINT lookup through `Ct.aqf.GetUDINT`, called with a key, the default 4286578943L and a LongWrapper. The meter and frame code uses the same member for `aqf.GetDINT`, `aqj.ml`, `aab` and the `zl` flag. The member is being renamed to `Commands`, so every access through it has to follow. In this file that means both call sites move to `Visuelembase.Commands`, and the arguments and control flow stay exactly as they are.

I will rename the member and its uses instead of adding an alias. An alias would keep two names for the same thing. The frame file's comment still says "ct.zl" and probably needs updating too. I still need to check the files I haven't touched for any remaining `.Ct.` uses. No new tests are needed. The project building cleanly, plus the existing theme-lookup and index-check behaviour staying the same, is enough.